The app log writer fails when it is given a bare file name such as "app.log" that refers to a file in the current folder. The log file is not created, and rotation of an oversized log does not work reliably. A bare name should behave the same as a full path in the current folder.

When the log file does not exist yet, the constructor checks Directory.Exists(Path.GetDirectoryName(FilePath)) before it creates the file. For a bare name like "app.log", GetDirectoryName returns an empty string, so Directory.Exists is false. The file is never created, and the code probably takes whatever the fallback branch is. manageFileSize has the same problem: it takes Dir from GetDirectoryName(FilePath), so for a bare name Dir is empty. The archive location built from it probably ends up wrong or fails, and I still need to check how Dir is used further down.

The fix is to resolve FilePath with Path.GetFullPath before taking the directory in both places. That way the current folder is used explicitly. Resolving it once in the constructor and storing the result would change what FilePath holds everywhere else, so I'll limit the resolution to these two directory lookups.

A test should change the current directory to a fresh folder and construct the writer with "app.log". It should then write more than 500000 characters to the file and call writeLogWithTimeStamp. It should check that exactly one file lands in the Archive subfolder and that app.log then holds only the new line. The test must restore the original current directory afterwards.